On the game over screen, holding any action button or space keeps the confirm logic firing on every frame. The transition starts over and over and its sound keeps restarting, so the sound never plays cleanly. A held button should count as one press. The transition and sound should start once.

Right now Update in Scr_GameOver checks Input.GetButton for the action buttons and GetKey for space. Both are true on every frame the input is held. The branch sets touchenabled to false but never reads it, so nothing stops it from running again. Each held frame probably starts another Begin and restarts the sound. The title screens have the same fault, so I'm fixing all three the same way.

I'll gate the whole input check on touchenabled. The first frame of a press runs the branch and clears the flag, and later frames skip it. I could have switched to GetButtonDown, but the flag already exists and is set here. Using it also keeps a second, separate press from starting another transition. A test should hold ActA for a few frames. It should then check that the GameOver text is hidden and the sound is playing. Its playback time should be past a small threshold, which proves it wasn't restarted. The scene change should still come at the same total time after the press.